The repository code is littered with redundant steps. Save results are turned into a 1-or-0 flag only to be compared against zero again. Amounts that are probably already decimals are wrapped in Convert.ToDecimal. This noise makes the save and amount-handling paths harder to read and review. Tidy it up without changing any behaviour, including which records get flagged and what balance is stored.

In both update loops, the code awaits _context.SaveChangeAsync with a fresh CancellationToken. It maps "more than zero rows" to 1 or 0 in a saveChanges local, then tests that local for being above zero. That is just the original "> 0" check done twice, so I can test the awaited result directly. I must keep passing a new token rather than the caller's, because the comments rely on cancellation never stopping these per-record and per-line writes. The resp.Succeeded and Message assignments also stay as they are.

When building the normalisation record, Balance is set through Convert.ToDecimal(splittedCollectionReportfirst.Amount). Amount is probably already a non-nullable decimal, so the conversion does nothing and assigning it directly yields the same value. I'll let the compiler confirm the type. If Amount turned out to be nullable, Convert.ToDecimal would have silently turned null into zero, and a direct assignment would fail to build rather than change behaviour.

The same redundant Convert.ToDecimal calls on request and report amounts appear in the sibling repositories, so I'm clearing those in the same pass. Tests should pin the stored Balance and the Succeeded flag for both zero and non-zero save counts.